The getters on the grid shell params wrapper that return the progress indicator and the name maker hand back wrappers that claim ownership of the native objects. Those objects belong to whoever supplied them, so releasing the returned wrapper can free them twice or too early. Getters should return non-owning views instead.

Right now the progress getter calls NStruct.MbGridShellParamsGetProgress and wraps the pointer with IprogressIndicator.CreateByNative(__ret, this, true). GetNameMaker does the same through MbSnameMaker.CreateByNative with owner true. The owner flag means the wrapper releases the native pointer when it is disposed. But these are plain accessors into state the params object holds. The indicator and name maker were probably set by the caller or are owned by the params object itself, so when the .NET wrapper releases them it frees memory it never owned. That can lead to double frees or dangling pointers once the params object or the original supplier releases them as well.

The fix is to pass false as the owner in both calls and keep `this` as the link, so the params wrapper stays alive while the returned wrapper is in use. I also need to correct the comments that describe ownership. Other getters in this class that return referenced objects still need a look for the same pattern. A test should call each getter several times, dispose the returned wrappers, and then confirm the params object and the originally supplied indicator and name maker are still valid and usable.